The turret AI's firing and aiming logic has accumulated clutter. UpdateFire uses a pre-declared flag that is then copied into a second variable. The on-target check wraps an already boolean comparison in a redundant ternary. The behaviour is fine, but the noise makes the code harder to read and review. I want it tidied with behaviour left exactly as it is, in line with similar cleanups across the other AI and input scripts.

Today UpdateFire declares la_canFire as false and then immediately overwrites it. The value is true only when the primary target and its target exist and _turretOnTarget is set. When an _owner exists, the flag is cleared if the squared distance exceeds _attackTargetReachRadius squared. After that it copies la_canFire into isFire just to pass it to _weapon.Weapon_Fire. The copy and the early default carry no meaning. I'll declare a single canFire at the point of computation and pass it straight through. The call still happens every frame, including with false, so the stop signal to the weapon is kept. The distance check keeps its strict greater-than against the squared radius, so a target exactly at the reach radius still counts as in range.

In the rotation code, the "? true : false" around Mathf.Abs(Mathf.DeltaAngle(0f, ...)) <= 10 is just the comparison itself. I'll assign the comparison directly, keeping <= 10 so exactly 10 degrees still counts as on target. Nothing else in this file needs to change. Any test should confirm that fire/no-fire outcomes are unchanged, both at the radius boundary and at the 10-degree boundary.